The admin edit pages (activity, flash activity, hot keywords, shipping way, payment, product tag, nav menu item, product attributes) each keep a public int field named `flag` that says whether the page is adding a new record (0) or editing an existing one (1). The name says nothing about its meaning. It should be renamed consistently across these pages so the add/edit distinction is readable. Page behaviour must stay the same.

In this activity edit page, `flag` starts at 0 and becomes 1 when `activityID` from the query string is not -1. The value then drives three branches. With 0, a missing `activityType` ends the response before any controls are filled. On first load, 0 fills the type label and hidden field. With 1, the form is rebuilt from the stored entity. The doc comment already says 0 means create and 1 means edit, but the name hides that. I'm renaming it to `editMode` and leaving the int type and the 0/1 values as they are. Turning it into a bool would read better, but the field is public. Markup on these pages may compare it to 1 (probably something like `<%= flag == 1 ? ... %>`), so changing its type would widen the change beyond a rename.

Because the field is public, the .aspx/.ascx files that reference `flag` have to be renamed too, or the pages will fail to compile at runtime. I still need to check each page's markup. The same rename goes into the sibling edit pages so the convention is uniform. That includes the nav menu item page's Chinese comment that mentions `flag`. A test should confirm that each page still enters add mode without an ID, enters edit mode with one, and still ends early when a required type or productTypeID is missing.